In the XLS2csv converter, the per-row parsing loop builds each spreadsheet row into a Hashtable named `root2`. That sits right beside the outer `root` collection it gets stored into. The name says nothing about what the object holds and is easy to confuse with `root` when reading the ID-duplicate and keying logic. This is a readability cleanup only: the variable should have a name that plainly says it is one parsed row. Conversion output, warnings and error messages must stay exactly the same.

Right now the loop makes a fresh Hashtable for each data line and calls it `root2`. For every key in `titleMap` it reads the column type from `typesList`. It then parses the cell into a double, float, int, bool or string, or into an array of those split on commas, and adds the result under the column's key. After that, if the table has an "id" entry, it checks `root.ContainsKey` for that id. It either prints the duplicate-ID warning or adds the table to `root` under that id. If there is no "id", it falls back to keying by `colums[0]`.

The problem is only the naming. `root2` looks like a second root or a sibling of `root`, when it is really one record going into `root`. The statements that mix them, such as `root.Add(root2["id"], root2)` and `root.ContainsKey(root2["id"])`, read badly and make it easy to swap the two by mistake in later edits. I'll rename it to `row`, since that is exactly what it holds.

I could also restructure the big type switch into helper methods, or fix the misspelled `colums` and the `Arry` names. Neither is needed to make the row/root distinction clear. Both would widen the change and make it harder to confirm that behaviour is untouched, so I'll keep to this one identifier.

The rename has to cover every use inside this loop body: the declaration, each `Add` in the array branch (double, float, int, bool, string), each `Add` in the scalar branch (including the empty-string fallbacks to 0 for float and int), the `Contains("id")` check, the duplicate lookup and warning text, and both `root.Add` calls. I'll confirm there's no existing local called `row` in the enclosing method that would clash or shadow. Since `root2` is a local declared inside the loop, nothing outside it can refer to it, and no other file depends on it.

None of the logic changes. The same values are added under the same keys, the same exceptions are thrown for unsupported types, and `root` gets the same entries with the same keys. Quirks stay as they are. One is that the empty float case stores an int 0 rather than a float. Another is that the double scalar branch has no empty check. Those are separate questions and not part of a rename.

For checking, there is probably no automated test around this converter. The best check is to build the project and run the tool on an existing workbook before and after, then compare the generated output byte for byte. That sheet should include array columns, blank int and float cells, and a duplicate id if one is available, so the warning path runs too.